The ItemChanged event in OptionsYAML is declared through a hand-written private delegate field with explicit add/remove accessors built on Delegate.Combine and Delegate.Remove. It adds noise and is harder to read than it needs to be. Please simplify it without changing how subscribers are notified.

Today OptionsYAML keeps a private itemChanged field of type EventItemChangedHandler. The public ItemChanged event has custom add and remove accessors that combine or remove handlers on that field by hand with Delegate.Combine and Delegate.Remove. Item_Changed then invokes itemChanged with an EventItemChangedArgs carrying IsModified. This is what a field-like event does anyway, but spelled out by hand. It is also not thread-safe the way the compiler-generated accessors are, which use an interlocked compare-exchange.

I'll replace it with a plain field-like declaration, public event EventItemChangedHandler ItemChanged, and have Item_Changed raise ItemChanged?.Invoke directly. The null-conditional call still covers the case with no subscribers. The interface contract from IOptions or IOptionsConvert stays the same, so code outside the class is probably unaffected, but I should check that nothing else in the class touches itemChanged. A test should subscribe to ItemChanged, trigger Item_Changed, and check that the handler receives the current IsModified value. It should also check that a handler that has unsubscribed is no longer called.